The update address is resolved through the current HTTP request every time it is used. Any update code that runs outside a live request then probably fails to get it. The configured value, or the existing fallback, should be available for the controller's whole lifetime.

Today `UpdateUrl` is a computed property. Each read goes through `HttpContext.RequestServices`, fetches `IConfiguration`, and falls back to a hard-coded default when `Update:Url` is missing. That works only while `HttpContext` exists and its request services are alive. If the update flow reads the URL after the response has been sent, the read likely throws. This could happen in a continuation or in work scheduled around `_lifetime`. It also happens when the controller is built directly in a test with no HttpContext. I still need to check where `UpdateUrl` is actually read.

The simplest fix is to inject `IConfiguration` through the constructor, as the other dependencies already are. The value is resolved once into a readonly field, with the same `Update:Url` key and the same fallback. That removes the per-request lookup, and configuration is already registered in DI. A test should construct the controller with in-memory configuration and no HttpContext. It should confirm the configured URL is used, and that the fallback applies when the key is absent.